Turning the microphone off only records the user's choice today: it is never passed on, so other people can still hear the user. The choice should take effect on voice transmission at once. Other code should also be able to hold it back temporarily without losing it, then apply it later.

Right now PlayerAudio keeps a private _voiceEnabled flag, and SetIsVoiceEnabled only stores it. Nothing pushes the value to the Photon Voice recorders, so the mute the user picks has no effect on transmission. I want setting the flag to also set TransmitEnabled on every Recorder in the scene. Searching with Object.FindObjectsOfType<Recorder>() each time is simpler than caching references, because recorders can come and go with the player objects, and the call is rare.

Some flows probably need to force transmission themselves, such as a muted lobby or a push-to-talk moment. For those I add a SuppressChanges property. While it is true, the choice is kept but not applied. A public UpdateVoiceEnabledState lets the caller reapply the stored choice once it clears the suppression, and also after a new recorder is spawned. Setting SuppressChanges does not reapply anything by itself, so callers must invoke UpdateVoiceEnabledState. Which callers those are still needs a look. Tests should pin down three things: toggling updates all recorders, suppression leaves them untouched while the flag still changes, and an update after unsuppressing applies the latest choice.